When a reviewer marks uploaded licence documents as satisfied or adds remarks, the status and remark stored on a document can belong to a different upload. Today a posted row is matched to a stored document by its master document-upload id. So several uploads that share that id all take the first posted row's values. Each stored document should get exactly the status and remark the reviewer entered for it.

Right now the loop walks the documents returned by TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId. For each one it looks up is_satisfied and doc_remark in model.MstDocUploadViewModel by comparing id_mst_docupload_lic, then writes them onto the matching t_trx_uploaded_document row. That key identifies the master/licence document slot, not the uploaded record. When two uploaded documents share it, FirstOrDefault returns the first posted row for both, and the second document's own review is lost. The other review controllers also match on the wrong key, most on some master or type id and one comparing id_mst_doc with id_trx_uploaded_doc, so I am fixing them together.

The posted row needs to carry the transaction id and be matched on id_trx_uploaded_doc. That is the same key already used to load the entity, so the match is one-to-one. The view model and the view probably need checking, to make sure id_trx_uploaded_doc is bound and posted back. A stored document with no matching row still gets the type's default and no remark, and that behaviour does not change. A test should post two rows for documents that share a master id but have different transaction ids. It should then check that each stored document keeps its own status and remark.